In the edit-info view's birthday picker, a user can choose day 31 and then switch to a shorter month such as April. The day label keeps showing 31, so an impossible date can be saved. Picking a month should pull an out-of-range day back to 1.

The month-selection handler reads the picked label's text, parses it into `y`, writes it into `Label_yue`, and hides the `Date_yue` panel. It never looks at the current day `r`. The day list built by ShowDateRi caps each month at its own length, but that cap only applies while the user is picking a day. Switching the month afterwards leaves a stale day in place, and OK then saves something like April 31. The fix has to happen in the month handler, at the moment the month changes. I check whether `r` is larger than the new month's length, using 29 for February, 30 for April, June, September and November, and 31 for the rest. If it is, I reset `r` to 1 and update `Label_ri`. Falling back to 1 keeps this in line with Birthday, instead of clamping to the last valid day.

February is allowed 29, so day 29 stays valid when February is picked. A test should select day 31, then month 4. It should assert that `Label_ri` reads "1" and that the saved Birthday is "4_1" on both the player and the stored state.